Several test classes (stage select, menus, weapons, masks) each carry their own private copies of the same helpers. These include the Rewired action IDs for moving and selecting, a PlayerDataManager accessor, a one-frame button press, and a check for whether a sound is playing. The copies drift apart and make each new test file longer. These shared test helpers should live in one place that every game test inherits.

StageSelectTests derives from TestGame, but it still declares its own MoveHorizontal, MoveVertical and Select constants built from RewiredConsts. It also has its own static Data property returning PlayerDataManager.Instance, a Press helper that sets an axis through InputState, steps EngineLoop once, zeroes the axis and steps again, and an IsSoundPlaying that scans every AudioSource for a playing clip named after the Sound. MenuTests, WeaponTests and MaskTests carry near-identical copies, some with their own extras such as Player, PlayerPixels and ShowTitle. The duplication exists only because nothing shared offered these helpers.

I am moving them into TestGame as protected members. Press is split there into Hold and Release so that tests which need a held input can use the same primitives. In this file I delete the private copies and drop the now-unused Rewired and Screens usings. FindImage and SpriteOf stay here because only stage select uses them. The base class's Press has the same signature and behaviour, one frame held and one frame released, so call sites here do not change. It also has the same default axis of 1, and its IsSoundPlaying keeps the same clip-name comparison. The AudioConfiguration using probably stays for Sound. The existing stage select tests should keep passing unchanged. That is the check that the shared helpers behave exactly like the removed copies.